Committing the Layer 3 message timeline chart configuration a second time on the same step instance throws, because the technology color, position and value maps are filled again and hit duplicate keys. Re-committing should work and rebuild the same maps. Lookups by technology name should also not depend on letter case, so "lte" and "LTE" resolve to the same entry.

Commit calls InitializeData every time it runs. InitializeData fills techColorMap, techPositionMap and techValueMap with Dictionary.Add, using fixed keys like "LTE", "UMTS" and "GSM". The existing comment already says that a second Commit on the same instance throws on the duplicate keys. One option is to build the maps only once behind a flag. Another is to switch to indexer assignment. I would rather clear the three maps at the top of InitializeData and keep Add. A flag adds state to track, and Add still catches any accidental duplicate within a single fill. Clearing makes each Commit rebuild the maps from a known state. The comment above the call has to be reworded to match.

Separately, I construct all three dictionaries with StringComparer.OrdinalIgnoreCase so technology names coming from messages or settings match whatever their casing. With that comparer, keys that differ only by case collide inside one fill. I should check that none of the literal keys in InitializeData do; it is probably fine. techList is left as it is, but whether it is rebuilt per Commit still needs a look. A test should call Commit twice on one instance and expect no exception and the same map contents. It should also look up a lowercase name and get the same result as the uppercase one.